Two bugs in the shop preview. Once a preview falls back to a default avatar, every later model change keeps toggling gender, even after a new preview where the player has their own avatar. Separately, a gacha prize with no item data makes the set-matching loop fail. Each new preview should start from a clean state, and prizes without item data should be ignored rather than breaking the list.

In PreviewSetting, isAvatarChange is reset at the top but isDefaultAva is not. The else branch sets it to true whenever a default avatar is created from avatarPreviewPack.sexNo, and nothing I can point to clears it, so ModelChange keeps toggling gender for the rest of the session. I'll clear isDefaultAva next to isAvatarChange at the start of PreviewSetting, so each preview decides it again. I'll also reword the comment so it says the toggling lasts until the next PreviewSetting. Whether ModelChange has other paths that rely on the flag staying set still needs a look.

In the gacha prize loop, itemData.find can return null for a game_id. The inner loop then reads itemEle.itemNo and fails. I'll skip such prizes with a continue right after the lookup. I won't try to handle it inside the inner loop, because nothing useful can be matched without item data. The existing note about a prize being added once per duplicate slot stays as it is.

Tests should cover three cases. First, a default-avatar preview followed by a normal one, where gender must no longer toggle. Second, a prize list with a missing game_id, which must build without errors. Third, a list where the other valid prizes are still matched.